Creating a DecimalFormatAttribute or DoubleFormatAttribute with no arguments and then setting a property such as Precision changes the process-wide DecimalFormat.DefaultFormat or DoubleFormat.DefaultFormat. Every other field that relies on the default then formats differently. Configuring one attribute should affect only that attribute.

The parameterless constructors of DecimalFormatAttribute and DoubleFormatAttribute store DecimalFormat.DefaultFormat and DoubleFormat.DefaultFormat directly as the attribute's format. Property setters like Precision write through to that stored object, so they write into the shared default instance. Each attribute should hold its own copy, seeded from the default. Both format types appear to have a copy constructor that takes another format, so the constructors should build a new DecimalFormat or DoubleFormat from the default. That avoids rebuilding the default's settings field by field, which would drift whenever the default changes.

A test should read both default precisions and build each attribute with Precision set one higher. It should then check that both defaults are unchanged. The other constructors probably already build fresh formats, but I still need to check that they don't pass the default through as well.